Several list pages misbehave after ordinary use. On the local media page, cancelling an import leaves the page slider showing the import list's page count rather than the imported list's. When the list renderer deletes a row, the row's data and selection stay behind, so rows and data drift apart. On the cache page, a reused slot keeps reacting to the item it showed before. Select-all counts hand-picked items twice. Leaving the page does not clear the delete list. Each of these should behave correctly, and tests should hold that behaviour in place.

Today `DeleteItem` removes only the GameObject from `ItemList`, and its own comment says `m_data` and `SelectedIndexs` keep their entries. Later indexes therefore point at the wrong data. `OnInputCancelBtnClick` switches to Normal and then calls `EnterLocal`. The reload callback ends in `ChangeStatu(CurrentStatu.Normal)`, which returns at once when the page is already Normal, so the list's page and the slider are never refreshed. On the cache page, `UpdateItemData` adds a status listener on every call and never removes the previous item's. `OnSelectAllBtnFun` appends every item on top of the hand-picked ones. `OnEnable` resets `PageIndex` but leaves `SelectNum` and `DeleteList` as they were.

For the cancel path I keep the existing order, so that an empty reload still ends in Normal mode. In the reload callback I add a branch: when the status is already Normal, it calls `List.ChangePage(currentPage)` and `OnEnter()`. I could instead change `ChangeStatu` so it no longer returns early, but other callers probably rely on that, so the local fix is safer. An item holds a single listener, and `AddStatuListener` replaces it. The slot therefore clears the old item's listener with null, but only when that listener is still this slot's `CallBackStatus`. Otherwise it would strip a listener that another slot, filled earlier, has since taken over. In `DeleteItem`, I remove the data entry and the selection at that index, and every selected index above it moves down by one.

Select-all clears `DeleteList` before refilling it, so each item appears once. `OnEnable` zeroes `SelectNum` and clears `DeleteList` along with the reload.

The tests pin each fix. The first loads twelve device videos, which should give an import slider of two pages. It deletes row 0 and resets the renderer with its own data, then expects 8 rows; that count depends on the renderer's page size and needs checking. After cancel, the last slider event should report one page. The second starts a different downloading item and checks that `first.ErrorBtn` stays visible. It then selects by hand, selects all, and deselects, and expects the item to be absent from `DeleteList`. Toggling the page off and on should leave `DeleteList` empty. Afterwards the test calls `SetPageInfo(2)`, probably so the later delete steps see the same page as before. The test file needs `System.Collections.Generic` and `System.Linq` for the collected slider events.